When a depth photo is moved or scaled, dragging it publishes a scene-load state that carries only its focus. The depth and cutoff sliders in the depth sidebar then reset to that state's defaults and the effects panel is rebuilt. After the move, the sliders should keep their depth and cutoff values, and only focus should follow the photo.

Today the handler parses the DidLoadScene JSON and always does the same steps. It looks up EffectsGUI and calls UpdateForSetDesignState. Then it sets the depth, cutoff and focus sliders from rgbdParams without notifying. A moved depth photo publishes a state holding only the focus (the new comment points to TimelineStage.PropPlacerDidMoveObject). Its setDesignState has no filterId, and its depthiness and cutoffPoint are probably defaults. So the move overwrites the user's depth and cutoff and pushes an empty set-design state into the effects panel.

I set focus first, then return early when setDesignState.filterId is null or empty, since that is the sign of a focus-only publish. A full scene load still updates the effects and all three sliders. I use filterId rather than a separate flag because it needs no change to the message. If a real scene has no filterId, this guard would wrongly skip the effects update, and I still need to check that case.

The other pieces land alongside. The RGBD mesh gets a collider on the prop layer so it can be selected at all. Z-ratio changes copy the transform into RGBDPropState. The test clicks the photo, drags it with a wheel scroll, and asserts it moved left and grew. It then checks that depth stays at 0.8 and cutoff stays unchanged, that focus still drives the Z ratio, and that the stored transform matches localPosition.